Starting a web browser session can fail or misbehave because the session hands its settings to the embedded browser control from whatever thread the session start runs on. The browser is a WinForms control, so those settings have to reach it on the UI thread.

Right now the session start assigns Control.Home from Settings.Url and then calls Control.SetSettings(this.Settings) directly on the calling thread. After that it may rewrite Settings.Url with basic-auth credentials for StartCore. The control is a WinForms control, and WinForms controls have thread affinity. If this start path runs off the UI thread, which is probably the case here, SetSettings can throw a cross-thread exception or corrupt the control's state. The fix is to route only that call through LauncherApp.Current.Get<ThreadManager>().InvokeOnMainThread. The Home assignment stays where it is, even though it is a property set on the same control.

Ordering needs a look. If InvokeOnMainThread is asynchronous, like BeginInvoke, the lambda reads this.Settings later. By then Settings.Url may already contain the inserted credentials, which the comment says must not leak into Home. I need to confirm that it blocks like Invoke, or that SetSettings never reads Url. A test should pin that SetSettings runs on the main thread and that it receives the URL without credentials.